Adjustment request processes for ADe end up in the wrong status. When the release parameter says the Sefaz document was not found (002 or 003), the process should be sent again, not left waiting for an ADe return. Every stage needs a status that matches where the process really is.

Right now, when paramLiberacaoNC is "002" or "003", the process is set to WaitingADeReturn. The comment there says the process should go back into the job's batch send queue. WaitingADeReturn is the status for fetching an audit result, so whatever picks up processes to resend probably never sees this one. The process gets stuck. The status that fits resending is NotProcessed, so I set that, and the SefazDocumentNotFound log entry stays as it is.

This only holds if the other stages change too. New PedAjuste processes start out Deferred. A successful send and codRet "006" both mark the process Processed. So I start new processes as NotProcessed, mark them WaitingADeConsult after a send, and WaitingADeReturn on "006". I still need to check that the queue selectors query these statuses. A test should show that 002/003 returns the process to NotProcessed and that it gets picked up for sending again.